Gameplay scripts reach the level and panel managers through long generic wrappers such as SceneSingleton<LevelManager>.Instance and BaseSingleton<PanelManager>.Instance. This is verbose and ties every caller to how the singleton is built. Call sites should read LevelManager.Instance, LevelManager.HasInstance and PanelManager.Instance directly.

Right now the lava planet effect subscribes to onPlayerTriggerLevelUp through SceneSingleton<LevelManager>.Instance in StartEffect. It gets the play panel via BaseSingleton<PanelManager>.Instance. In StopEffect it checks SceneSingleton<LevelManager>.HasInstance before unsubscribing. The same pattern recurs across the behavior effects, the tutorial and the catch panel. To use the shorter form, each manager class has to expose Instance, and LevelManager also has to expose HasInstance, reachable through the class name. That probably means inheriting the static members from the singleton base, which still needs a look.

I keep the HasInstance guard in StopEffect. The effect can stop while the scene is tearing down, after the LevelManager is already gone. Touching Instance at that point could recreate it or throw. Nothing else changes: the collision subscription, clearing panel, and deactivating the object stay as they are.

A check should confirm that subscribe and unsubscribe hit the same LevelManager. It should also confirm that stopping an effect after the LevelManager is gone does not touch Instance.